The ContentType enum has two names for dry bulk: DryBulk = 89 and a trailing DRY_BULK alias pointing at it. Cargo_Hold likewise has a CARGO_HOLD alias. This makes code inconsistent and confusing. Each content should have one name, and every rule engine caller should use it.

Right now ContentType declares DryBulk = 89. At the end of the enum, under a comment about the rule engine's tank pressure formulas, it also declares the aliases DRY_BULK = DryBulk and CARGO_HOLD = Cargo_Hold. The rule engine uses both spellings. The intermediate pressure code here assigns ContentType.DryBulk when a bulk carrier compartment is treated as dry bulk. The pressure formulas compare against DRY_BULK and CARGO_HOLD, and determineContentType returns DryBulk. Because the values are equal this works, but there are two names for one value. Things like ToString or reflection-based localization probably report only one of them, and which one is unclear.

I'm making DRY_BULK the real member at value 89 and dropping both aliases. Cargo_Hold stays as the only hold name, since DRY_BULK is what the formulas already use. Every ContentType.DryBulk reference has to become DRY_BULK, including the two assignments in this file and determineContentType. Every CARGO_HOLD has to become Cargo_Hold. DryBulkCargo = 90 is a separate value and is left alone. A test should check that DRY_BULK still equals 89, and that the bulk-carrier dry-cargo path still takes the hold/dry-bulk pressure branch.